Once a role reaches the last level (100), further experience goes nowhere visible. It should fill the peak levels instead. The main window should then show the peak's button, the peak level object and the peak level number rather than the normal level. Players who have opened the peak levels need that progress to count and be seen.

The peak test currently grants 60000 experience, waits for the main window to show "61" and closes the peak window. It then checks that 1000 experience is left over. It never pushes the role past level 100, so nothing covers what happens to experience beyond the cap. The comment I plan to write says that past level 100 the experience fills the peak levels and mentions 184. That number is probably a function or config id, but I still need to confirm that in the project. The overflow handling itself lives outside this test, in the server's experience code and the client's main window. Both probably need work so the role gets a peakLevel and the window shows m_peakNewFuncBtn and m_objPeakLevel.

For the test, I read role.Exp into kept before clicking close and assert 1000 on kept instead of on the final value. Otherwise the later grant would break that check. I then add 3120000 - kept + 100000. This should land exactly on level 100 and then exactly fill one peak level of 100000. Using kept instead of a hard-coded 1000 keeps that sum exact. The exact boundary is the edge case worth pinning down. The test should show that role.Info.level stays at 100, that role.Info.peakLevel is 1, and that the main window's level text reads "1" next to the peak level object, not some level above 100.